The copay and price calculation for a booked service only works when the plan object is an EntityRole. It should look up the price list and cost using the plan's own ID, whatever the plan's type is, so pricing stops depending on that hierarchy.

Right now the method casts `plan` to `EntityRole` twice to read `EntityID`. The first cast feeds `listaPreciosIO.GetXmlDataLista`, which returns the XML that `GetCopagoByPrestacion` reads for the copay percentage. The second feeds `GetCostoByPlan`, which returns the base price. If `plan` is not an `EntityRole` at runtime, the cast throws. Even when it succeeds, it ties this pricing code to the class hierarchy. The plan type probably exposes `EntityID` directly, or is being changed to, and that part of the work is in other files I still need to confirm. With that in place, `plan.EntityID` is enough and the casts can go.

I drop both casts rather than cast once into a local, because a local would keep the dependency on `EntityRole`. The copay logic stays as it is: zero copay when there is no XML, and a discount applied only when `porcentajeCopago > 0`. The comment above the first call still says the cast is needed, so it should be reworded to match. A test should check that the same ID reaches both `GetXmlDataLista` and `GetCostoByPlan`, and that the resulting price is unchanged for a plan with copay data and for one without.